DevicePage carries some leftover workarounds that add noise without doing anything. The language-button loop copies its loop variable into a separate local before the click handler uses it. The page-rebuild callback saves `this` into a local before removing the page. The page should read more directly while behaving exactly as it does today.

In the constructor, the loop over `LanguageService.Supported` deconstructs each entry into `code` and `label`. It then copies `code` into `captured` so each button's Clicked lambda gets its own value. C# has given every foreach iteration a fresh variable since C# 5, so capturing `code` directly already binds each handler to its own language. The copy and its comment only defend against a problem that no longer exists. In the rebuild callback passed to `MainThread.BeginInvokeOnMainThread`, `var current = this` is just as redundant. `this` inside the async lambda still refers to the same page, so `Navigation.RemovePage(this)` removes the same instance.

I'm folding the point of the old comment into the comment on the push: pushing the new `DevicePage` before removing this one means the navigation stack never goes empty. The push-then-remove order stays as it is. I'm doing a similar inline cleanup in the Configurator at the same time. To confirm the change, tapping each language button should still switch to its own language, and after the rebuild there should be exactly one DevicePage on the stack.